EtypeSelection reads and saves its etype/style rows by building SQL text, quoting each value into the statement. Any value containing quotes or odd characters depends on that quoting being right, and the statement text changes with every key. These queries should hand their values to the database separately from the SQL, as the rest of the data-access code is now moving to do.

Right now the constructor and SaveToDB build every statement by string concatenation. Each value goes through context.db.DBString: owner.KeyValue, item.Etype.ID and item.Style. SaveToDB quotes the key once into a local, uses it for the delete, then reuses it in every insert. The Context methods ExecuteReader, ExecuteScalar and ExecuteNonQuery now take params values, and each value is bound as @0, @1 and so on through AddWithValue on the MySqlCommand. So I can write the value slots as @0, @1, @2 and pass the raw values in order. The local quoted key is no longer needed. Instead I pass owner.KeyValue directly to the delete and to each insert.

owner.TableName and owner.KeyFieldName stay concatenated, because identifiers cannot be bound as parameters. One thing to watch is type. DBString always produced a literal, but AddWithValue infers the parameter type from the object, so KeyValue and the etype ID reach the server as whatever types they really are. Comparisons against the key column should probably still match, but that needs a look. A test should save a selection, including a style containing a quote if style is text, then reload it and get the same items in etype_id order. A second save should replace the earlier rows rather than add to them.